When a user picks a building file, a ".geojson" file, or a ".json" file with an uppercase extension such as ".JSON", is sent to the GLB loader instead of the GeoJSON loader and fails to import. Both GeoJSON extensions should load as GeoJSON in any letter case.

Right now the branch compares Path.GetExtension(buildingFile) to ".json" with plain equality. That check is case-sensitive and knows only one extension. So "buildings.geojson" and "buildings.JSON" both go to the else branch, the GLB loader, which probably cannot parse GeoJSON text. The comment above the check even says the ".geojson" routing is a consequence of how the check is written. I will change the condition so that either ".json" or ".geojson" goes to GeoJSONBuildingLoader.Load, comparing with string.Equals and StringComparison.OrdinalIgnoreCase. I prefer ordinal ignore-case over lowercasing the extension first because it does not depend on culture. I will also update the comment to match.

Edge cases: a file with no extension gets an empty string and still goes to GLB, and a null buildingFile is already guarded. I should check that the file picker filter offers ".geojson", or users still cannot select such files. Tests should cover ".json", ".JSON", ".geojson" and ".GeoJSON" going to the GeoJSON loader, and ".glb" going to the GLB loader.